Selecting a stream clock source (ClockInputStream) for a device that leads a media-locked clock domain fails silently if the device has gone offline in the meantime. No error dialog appears, and the app goes on to re-select the device as clock domain leader as if the first step had worked. Other clock-source selections that fail do show the usual "Operation failed" dialog. The failure should be reported the same way in this case, and the leader re-selection should only follow a successful clock-source selection. Users need to learn that their change did not take effect.

In `ObservableDevice.SelectClockSource`, the special branch covers a `ClockInputStream` source on a device whose `ClockDomainState.IsLockedToMediaStream` is true. It returns `CoreDevice.SelectClockSource(clockSource).ContinueWith(_ => SelectAsClockDomainLeader(frequency))`. `ContinueWith` runs whether or not the antecedent faulted, and it ignores the antecedent's exception. It also returns a task wrapping the inner task rather than unwrapping it. So the first task's failure never reaches the caller. The Devices tab command's failure handling, which shows the failure dialog, probably never sees an exception, and the leader selection is attempted anyway on a device that refused the change.

The smallest correct fix is to make the method `async` and await both steps in order. A fault from `CoreDevice.SelectClockSource` then propagates and skips the leader selection, and a fault from `SelectAsClockDomainLeader` also propagates. I could instead add `TaskContinuationOptions.OnlyOnRanToCompletion` plus `Unwrap`, but that turns the skipped case into a cancellation rather than the real error, and the code reads worse. The non-special path becomes a plain await too, which keeps its behaviour. The comment should say the leader re-selection happens only once the first step succeeds.

The test needs a device that actually reaches the special branch. In the sample, Amp Rack A's first stream input is a CRF clock stream, so I set its formats and current format to one clock format and wait for `IsLockedToMediaStream`. I grab its `ClockInputStream` source, unload the entity so the service will refuse, and wait until the tab drops the device. Then I execute `SelectClockSourceCommand` with `SelectClockSourceCommandArgs`. The test should assert that a `TorvimexDialog` titled "Operation failed" appears, dismiss it with the cancel button, and check that the command stops running, so a hung command would also be caught.